Each test start of the game in the shared test process leaves stale handlers on the game's static events. Those that belong to the game's plain C# objects, such as the cloud save that every start creates, pile up and react in later tests. A fresh process would start with these events empty. They should be cleared before each start so tests stay isolated.

Today Load walks the game's static delegate fields before calling Program.Start and removes only handlers whose Target is a destroyed UnityEngine.Object. That matches what the engine reset does to the last test's objects. Handlers on ordinary C# objects survive it, though. Each start makes a new cloud save that subscribes to these events, so after a few tests several stale cloud saves still receive the events. A fresh process would have none of them.

I also drop handlers whose Target is a non-null object whose type lives in the game's assembly, which I find through typeof(StatsManager).Assembly. Clearing the events outright would be too broad. Static handlers, which have a null Target, and handlers from other assemblies such as the test code or the engine stay. Live Unity objects also stay. I update the summary to match. A test should start the game twice and check that only one cloud save handler is subscribed.